The mail screen test only checks that two mails are listed. It never touches the screen's tabs. It should also prove that the tabs act as one choice: after switching to the System tab and back to All, only All is on and both mails are listed again. Without this, a regression in tab switching would go unnoticed.

Right now the test asserts that InputDone is set, that MailCount is 2, and that certain server log lines exist. Nothing records which mail tab is on or how many rows the list shows, so the tabs are not covered. The run object has to collect that. On each frame I count the TitleText rows with non-empty text whose ancestor five levels up is MailListPanel. I also gather the ToggleEx toggles that are on under the ToggleGroup in 3DSceneLayer. Then I add a "names: N mails" entry to a new MailTabs list, but only when it differs from the last entry, so it stays a short history.

The assertion looks for "SystemToggle: 2 mails" and then for a later "AllToggle: 2 mails". Matching the whole string pins down two things at once: only one toggle is on, and the list is filled. The search for All starts at the System index and must land after it, which enforces the order. The failure message joins MailTabs so a mismatch is easy to read. The test's summary comment also needs to mention the tab visits.